When saving detail rows on this form fails with a database error, the exception goes unhandled and can crash the form. Also, if the main data fails to load, the form still tries to set up its bindings against a missing table. Report save errors to the user, and close the form cleanly when loading fails.

In the detail save path, after Validate() passes, I call bsDetail.EndEdit() and then daDetail.Update(dtDetail) with nothing around them. A constraint violation or any other SqlException therefore escapes the handler. I'll wrap both calls and pass the exception to lanroVio.CommonInfo.SQLErrorHandlerMsg, which is probably the shared routine for showing SQL errors. The LoadDetailData(-1) call after it stays where it is, so the list still reloads after a failed save, the same way it already reloads after a failed validation.

On load, the comment says OpenData must leave bs pointing at dt before any bindings are added. If OpenData fails, it probably handles the error itself and never assigns bs.DataSource. The following dt.Columns["Akronim"] lookup and the bindings would then throw. I'll check whether bs.DataSource equals dt and, if it doesn't, call Close() and return. I'm comparing against dt, not just checking for null, so that any failure to bind is caught. Tests should cover two cases: a save that raises a SqlException shows the message without crashing, and a failed OpenData closes the form.